In the two window U-value calculations of the `Hueco` class, the local names and one comment are misleading. The frame area is named as if it were an aluminium area. The divider area is named as if it were a perimeter or edge area. The conductance taken from field 15 of the matching `WindowProperty:FrameAndDivider` object is commented as "Uedge". Anyone reading or auditing the thermal calculation could think edge-of-glass effects are included, or that the frame material matters. The names and comment should describe what the values are, frame and divider, and every computed result must stay exactly as it is.

Both calculations in `Hueco` follow the same pattern. Each starts with rSi at 0.17 and gets the frame area from `IdfObject.GetFrameArea(true)` and the divider area from `IdfObject.GetDividerArea(true)`. It then looks up the `WindowProperty:FrameAndDivider` object whose name matches field 6 of the window. For each part with a positive area and a positive conductance, it adds area divided by (1/U + rSi) to `baseCalculoFijo` and adds the area to `areaTotal`. The frame uses `fdl[4]`, commented as Uframe. The first block uses `fdl[15]`, commented "Uedge", with the value stored in `uPerimetro` and applied to `fAreaPerimetroLuminio`.

The arithmetic itself is fine. The names are the problem. `fAreaALuminio` holds the frame area, whatever the frame is made of. `fAreaPerimetroLuminio` holds the divider area, not a perimeter. Because field 15 is paired with the divider area, it is treated as the divider conductance, and the "Uedge" comment contradicts that. A reader checking this against the EnergyPlus field layout could easily conclude that an edge-of-glass conductance is being applied to the wrong area, or go looking for a bug that is not there. I still need to confirm against the IDD that index 15 really is divider conductance. The way the code uses it strongly suggests so, and the comment should say the same.

I'll rename the variables to `areaMarco`, `areaDivisor`, `uDivisor` and `rDivisorCompleto`, and change the comment to "Udivider". Spanish names fit the rest of the class. `rTotalFrame` and `uFrame` already name the frame side clearly, so they stay. The two methods duplicate this block almost line for line, and pulling it into a shared helper is tempting. I'd rather keep this a pure rename, so that it is obviously behaviour-preserving and easy to review. Merging the blocks can be a separate step. Both copies have to be renamed the same way, or the inconsistency simply moves somewhere else.

No conditions change. Both guards still require a strictly positive area and a strictly positive conductance. The order of accumulation stays the same: divider first, then frame, and in the second method glass area first. A window with no matching frame-and-divider object still skips both contributions. Since these are locals, nothing outside the methods is affected. It is still worth searching the project for the old names, in case they were copied into comments or documentation elsewhere.

A test should fix the numeric output of both methods for a window that has both a frame and a divider with non-zero conductances. It should check that `baseCalculoFijo` and `areaTotal` (and the derived U) match the value from 1/(1/U + 0.17) weighting over glass, divider and frame areas. It should also cover a window whose divider area is zero, so that a nonzero divider conductance adds nothing, and a window whose `WindowProperty:FrameAndDivider` name matches no object at all. The expected values must be the same before and after the rename.